A text button on the game's start screen needs to take a new label at runtime when the engine sends it a message like "new_game:NEW_TEXT:Play". We want this relabelling to work and to stay covered by a test so later engine changes cannot quietly break it.

The start-screen test already checks which objects are shown and that continue_game is disabled, but nothing checks a button's text after it is created. Relabelling goes through the engine's message path: a ScreenObjArgs with screenEvent set to screenObject.objectEvent.Message and a message of the form "id:command:argument", passed to gameControlEvents. The button's handler still needs a look, to confirm that it reads the NEW_TEXT command and stores the argument as its label, and that a message aimed at another id leaves it alone.

For the test I drive the real engine instead of calling a setter on the button, because the message routing is what the game actually uses. Then I read the button's ButtonText field through GameHarness.Field, which probably reads it by reflection, since the label may have no public getter. The test sends "new_game:NEW_TEXT:Play" and expects "Play". It needs a using for CybeNex so it can build ScreenObjArgs.